In the destiny window, the natal chart tab does not work. Nothing loads for it, so players cannot see their chart's patches, open one's details, or level it up from the soul page. The tab should load and behave the same way the blood tab already does.

UIPathData maps sub-panel ids to a prefab name and a resource path. Destiny tabs use 1000 plus the tab index, and only 1002 (DestinyUI_Blood, under UI/Destiny) is registered. Tab 1 has no entry, so the destiny window has nothing to load for the natal chart page. The fix is one entry for id 1001 that points to DestinyUI_NatalChart under UI/Destiny. It follows the blood tab's naming and carries a comment in the same "1000 + n" style. I am not adding a special case in the window code, because the table is clearly how the window finds its tab panels.

Separately, DestinyBaseType.DBT_NatalChat is currently 0. The chart's uses look up FB_DestinyBase Class 1, for example through DestinyManager.GetDestinyBaseList(1), so the value has to become 1. Otherwise the list would probably come back empty. A test should open the destiny window and switch to the natal chart tab. It should check that patch 101 shows Lv.1 and 102 shows 未解锁. Clicking into 101 and pressing the breakout button should send CG_LevelUpDestiny with tabId 101, and the level should then read 2. A second press should show tip 160021.